When a stage downloads successfully and is configured to load from a scene, any pending stage data queued for it is taken out and then silently lost, because the scene path never uses it. Pending data should stay queued unless the stage is actually built from its prefab, so it is not dropped.

In the download-succeeded branch, getPendingStageData(stageName) is called before the branch on stageConfig.loadFromScene. The comment there says the fetch removes the entry, so it is consumed whether or not it is used. Only the prefab path passes pendingData on, to ReplaceStage. On the scene path, ReplaceCurrentStageWithStageScene ignores it, so the data is gone. The fix is to fetch it inside the LoadPrefabAsync callback, right before ReplaceStage. That keeps the data for the scene case and also takes it at the latest moment on the prefab path.

I could instead return the data to the queue on the scene path. That would need a put-back call I am not sure exists, so moving the fetch is simpler. One thing still needs a look: whether the scene path or its completion callback ever reads pending data, and whether leftover entries can build up for scene stages. A test should pin down that a scene-based stage leaves its pending data queued after loading, and that a prefab stage still receives and consumes it.